The tests for the UC registration screen (frmCadastroUC) each open the screen their own way and start a fresh dialog closer around every Save or Print click. Any message box that shows up outside those clicks has nothing to answer it. These tests also behave differently from the other screen tests, which run a whole screen under one closer. I want every test in this class, including the one that reaches the UC screen through the consumer screen, to run that way: one closer answers every dialog the screen raises. Each Save must still report only the messages that click produced.

Today this test class has its own private `NaTela`. It runs the body on the UI thread with `AbrirPeloMenu(Of frmCadastroUC)()`, and nothing else. Dialogs are handled locally. `Salvar` wraps a single click on `Tsp_Barra_Opcoes_Tsb_Salvar` in `Using closer As New DialogCloser(resposta)` and returns that closer's `Messages`. The print test wraps its click in a second, hand-made closer. The consumer-screen test calls `UiThread.Run` and `AbrirPeloMenu(Of frmCadastroConsumidor)` directly. So a message box raised while a screen loads, or during a step that is neither Save nor Print, has no closer. That test blocks on a modal dialog instead of failing.

Other test classes already use a shared `NaTela(Of T)(Sub(frm, closer) ...)`, for example the tipo-atendimento tests. It hands the body the opened screen and a closer that lives as long as the screen, and it takes an optional button text. I will drop the private helper and move every test here onto that shared one. Keeping the private helper and adding a closer to it would duplicate the shared helper, and would probably miss whatever else it does around opening and closing the screen.

`Salvar` then takes the screen's closer instead of building its own. The closer now collects messages across the whole test, so `Salvar` clears `closer.Messages` before the click and returns the list afterwards. Without that clear, the validation test would break. It asserts with `.Single()` three times in a row, and each call would still hold the earlier messages. The print test reads `closer.Message` straight after its click and no longer needs its own `Using` block. `NovaRua` saves the street screen with `Salvar(rua, closer)`. The same closer answers that screen's dialogs, because it is watching every dialog and not one form.

The consumer-screen test needs "Yes" for the question about printing the debit authorization, so I pass "Yes" as the shared helper's button text. That answer then applies to every dialog in the test, including the "Atualizado com Sucesso" box, which has only OK. `DialogCloser` handles that case: when no button matches the text, it closes the form. The test still expects the same two messages in the same order. The other tests use the helper's default answer, which is probably OK or simply closing. I should check that default against the validation and success boxes they meet.

One caveat: the shared helper may check more than this class's helper did, such as the screen's Owner. For the consumer test it would check the consumer screen, not the UC screen opened from `btEditaUC`. That still needs a look in the shared helper, but it should not change the assertions here.

The assertions should stay as they are. Saving a new unit yields exactly the success message. The update path yields the update message and then the print question, and writes the history, the "OU" audit pair and the closed service order. Each validation error appears alone and nothing is written to the audit. The print guard gives its message before any unit is loaded. If every test still passes with one closer per screen, that shows the per-click closers did not hide any dialog, and shows the message clearing keeps each Save's messages separate.